The fade-in and fade-out animations in RadialMenuWindow write the type used for their target property as a fully qualified System.Windows.PropertyPath, unlike the rest of the file. This is noisy and inconsistent. Use the short type name instead, with no change to how the window animates.

When the radial menu window shows, it builds a 150 ms DoubleAnimation from 0 to 1. When it hides, it builds one from 1 to 0. Each goes into a Storyboard, gets its target property set to "Opacity" through Storyboard.SetTargetProperty, and starts with Begin(this). On the hide path, base.Hide() runs once the storyboard completes. The only oddity is that both places spell out System.Windows.PropertyPath in full, while Window, Storyboard and DoubleAnimation appear unqualified. The fix is to write PropertyPath on its own in both spots, which leaves the behaviour the same.

This only compiles if PropertyPath resolves to System.Windows and nothing else. The class derives from Window, so that namespace is probably already imported, but I still need to check the usings. The full name may have been there to avoid a clash with a type of the same name, perhaps through implicit usings that pull in WinForms or another UI namespace. If there is a clash, I'd add a using alias rather than keep the long form. The build is the real check here. After that, a quick manual look that the menu still fades in and out, and still hides after the fade, is enough.